A new calculation can be started from a CalculateCompleted handler, because the controller reports itself idle once it announces completion. A run started that way does not behave properly. When the first run finishes tearing down, it throws away the controller's reference to the new run and disposes that run too. The new calculation then cannot be cancelled, and IsCancelled does not reflect its state. Chaining runs from the completion event should be fully supported, and the follow-up run should stay cancellable until it finishes.

CalculateAsync claims the state under m_lockObject and stores a new CalculationTask in m_calculationTask. It then awaits m_calculationTask.StartAsync(), and its finally block calls m_calculationTask?.Dispose() and sets the field to null. The completion report probably sets the state to Idle and raises CalculateCompleted while StartAsync is still running. If so, a handler that calls CalculateAsync again passes the state check and puts its own task into m_calculationTask. The first call's finally then disposes and clears whatever the field holds at that moment, which is the second call's task. The second run is left with a disposed task and no field pointing at it, so cancellation and IsCancelled probably have nothing to act on.

I will keep the task each call creates in a local variable, assigned inside the lock along with the field, and await and dispose that local. I could skip the clearing step or hold the lock around it. Instead I will clear the field with Interlocked.CompareExchange against the local, so it is nulled only while it still holds this call's task, and a successor's task survives. Disposal then always matches the task the call created, whether StartAsync succeeds or throws. I still need to check the other readers of m_calculationTask, such as the cancel path, for the same assumption that the field belongs to the current caller.

The test starts the second run from the CalculateCompleted handler, and it uses an analysis that waits on a gate so that run is still in DoCalculate when the first await returns. The gate is created with RunContinuationsAsynchronously so that SetResult does not run the analysis inline. The test pins down three things: the second run is not cancelled at first, CalculateCancelAsync makes IsCancelled true, and after the gate opens the node's result is not calculated.